The machine coefficient variable in the rate-setting code has a misspelled name that is nearly identical to the material one. This makes it easy to mix up the machine and material coefficients. Give it a clear name so each coefficient is obviously tied to its own column. Behaviour must stay the same.

Right now the method declares four decimals, all starting at 1.0M: fRate_Labor, fRate_Material, fRate_Meterial and fRate_Instrument. The third one is really the machine coefficient, since it is what gets written to row["机械系数"]. Its name differs from fRate_Material by one letter, so anyone reading the switch on label has to look closely to see that "CL"/"CB" set the material rate to 0 while the other three become 0.5M. For "KJ"/"GH" those other three become 1.1M, and "NN" leaves everything at 1.0M. A slip in either direction would produce wrong coefficients with no error.

I am renaming it to fRate_Machine everywhere it is used, in both switch branches and in the column assignment. I am not restructuring the logic or pulling the values out into a table. This is a rename only, and the resulting values must not change. A test should pin each label to its four column values, especially machine 0.5M and material 0 for "CL".